The singleton base class carries more machinery than it needs: an initialised flag, a type check in Awake, an OnDestroy override that clears the instance, and a conditional assignment in the Instance getter. The engine's null already treats a destroyed instance as missing, so this extra logic adds noise without changing behaviour. The class should read as the short, obvious pattern while keeping the same behaviour.

Today Instance creates a GameObject, adds T and assigns it only if Awake has not already done so. Awake casts to T, bails out if the cast fails, claims the slot if empty, and calls Init once behind m_initialised. OnDestroy clears s_instance when this was the instance. Each guard repeats something the code already has. AddComponent runs Awake, which stores that same component, so assigning the result again in the getter is harmless. Awake runs once per component, so the flag never blocks a second Init. A failed cast leaves nothing stored and nothing initialised. Because both the getter and Awake compare through the (Object) cast, a destroyed instance already counts as empty, which makes clearing it in OnDestroy redundant.

I'll trim the class to the plain form and keep the comments on the engine null and the second-copy rule. Subclasses that override OnDestroy call base.OnDestroy, which still needs a look. Tests should check three things: Init runs exactly once on the first instance; a scene copy made after Instance neither replaces it nor runs Init; and a fresh instance appears after the old one is destroyed.